In MenuSkillsIPhone, no parent menu is ever given to the fadeable skill content. As a result, its buttons (such as the skill up buttons and the confirm button) get no parent menu and do not act as part of that menu. Those buttons should belong to the menu the content sits under, so that spending skill points and confirming work from there.

Right now SetButtonsParentMenu passes _parentMenu to SetParentMenu on every ButtonBase child, whatever its value. Some menus, probably those like MenuSkills, set ParentMenu explicitly, so those work. MenuSkillsIPhone never sets it, so every button there gets null. The fix is to fall back: when _parentMenu is null, use GetComponentInParent<MenuBase>(), the menu the content is woken under. I keep an explicit ParentMenu winning because a caller that sets one presumably means it. The lookup happens once before the loop, not once per button. I could instead make MenuSkillsIPhone assign ParentMenu itself, but the fallback covers any other host that forgets. I still need to check that SetParentMenu handles null if no MenuBase is found in the parents.

I'll update the ParentMenu doc comment to describe the fallback. A test should go through the skills flow from the planets side: tap ButtonSkillsUp#1, then ButtonSkillsIPhone. It should land on MenuPlanets, the spent point should be saved after a restart, and there should be no errors.